Clicking shapes in the mxGraph diagram canvas no longer maps back to their symbols. Saved diagram XML now includes an extra shape-id attribute on each linked data element, and the link-search pattern does not match it. Shape links need to be recognised again so shape-to-symbol navigation keeps working.

The LinkSearchRegex override expects a data element whose attributes come in a fixed order: label, then a link calling DiagramEditor_ShapeClick with the quoted Guid, then id as digits, then the body and closing tag. The diagram markup now carries a data-pz-shape-id attribute between link and id. Because the pattern only allows whitespace between link and id, any element with that attribute fails to match, so no Guid is captured. That breaks the link lookup, which probably feeds _shapeToSymbolMap or a similar association.

I'll put a data-pz-shape-id="..." segment with a lazy value match in that exact spot, keeping the rest of the order and the named Guid group as they are. Making it optional would also accept older markup, but this pattern assumes the attribute is always emitted. I still need to check that older saved diagrams aren't parsed with this regex. A test should run a sample element containing the new attribute through the pattern and confirm the Guid group is captured.